When components are deleted, the explorer tree keeps showing them. Deletion only sets their Deleted mark, and undo or redo flips that mark back, so the tree goes stale. Deleted items should drop out of the tree, and undone deletes should reappear.

Right now the delete path collects every affected component into `all`. It walks the data-binding ones first, then the control UI ones, sets `c.Deleted = true` on each, and adds it to a DeleteUndo before recording the undo step. Nothing leaves a collection, so NodeManager's ItemRemoved never fires. The explorer listens only to item added, removed and moved events, so it has no way to notice. Document probably needs RaiseObjectsDeleting and RaiseObjectsDeleted methods and a DeleteObjectEventArgs carrying the objects; that still needs a look.

I plan to build one args object from `all` and raise "deleting" before the loop and "deleted" after it. Listeners then see the whole batch once, not each component alone. The explorer removes those nodes on ObjectsDeleted. Undo and redo don't go through this path, so the explorer also rebuilds the tree on the UndoManager's EndUndo. That handler needs a null check, and every subscription must be detached again. A test should delete a parent together with its children and check that their nodes are gone. It should then undo and check that they come back.